On the monthly-payment reconciliation form, both background loads (the main query and the follow-up query that uses `_over`) pass the query result to the UI thread with only one argument. The grid-loading handler is an event-handler-shaped method that takes a sender and an event-args value. Each call should supply both values, so the grid loads reliably and does not depend on the framework filling in the missing one.

Right now `BackgroundWorker1_DoWork` and `BackgroundWorker2_DoWork` run `GetyuejiekuanTableData` on the worker thread. They then call `Me.Invoke` with a `New EventHandler(AddressOf LoadDataGridView1)` and an object array holding just the table. `LoadDataGridView1` probably takes the data through its sender parameter, so the table has to arrive first. The second, event-args parameter is simply not supplied. This works only because `Invoke` passes `EventArgs.Empty` in place of the missing value when an `EventHandler` gets a short argument list. The argument count does not make the worker fail, and the grid is still bound. Still, it is fragile and hard to read.

I will append `EventArgs.Empty` to both argument arrays. The call then matches the two-parameter `EventHandler` exactly, and the table still goes in the sender slot. I prefer this to changing `LoadDataGridView1` into a custom one-argument delegate. Keeping the `EventHandler` shape leaves that method and any other caller untouched.

The query still runs on the worker thread before `Invoke`, and only the binding is marshalled. The `_chazhao` assignment afterward in worker 1 is unaffected. Any other `Me.Invoke` calls in the file that use an `EventHandler` with one argument probably need the same treatment and should be checked. A test should run both workers and confirm that the grid shows the returned table, that the handler receives the table as sender with empty event args, and that `RunWorkerCompleted` still sees no error.